When an outpost is standing and I destroy some other building, the outpost's discount is lost: new buildings go back to full cost and build time. For example, a steel factory shows 15 steel again instead of the halved price. The outpost's lower costs should stay in effect for as long as the outpost stands.

In bodyTiles, the code that rescans the tiles sets bInf.lAi.bBuildCostMul and bBuildTimeMul to 1f/(lvl+1). That assignment sits outside the inner block where lvl is worked out. So when the method runs for an unrelated change, such as destroying a non-outpost building, it still overwrites the multipliers. lvl is probably still 0 on that path, which puts the multiplier back to 1 and wipes out the discount. I'll move the two assignments inside that inner block, so they change only when lvl has really been computed. Other paths then leave the current values alone. I don't want to recompute the outpost level on every path; that would mean repeating the counting logic. I still need to check that removing the outpost itself goes through the inner block, so the discount does go away then.

The test sets up a level with plenty of every resource. It builds a steel factory, builds an outpost on the neighbouring tile and waits for it to finish. Then it destroys the steel factory and opens the build menu on the freed tile. The steel factory should cost 8 there, 15 at half price rounded, and 15 must not appear.